When a user switches the monitor's brightness mode, the new mode is shown at once, before the device answers. If the device rejects the request or the call fails, a failure message appears, but the selector keeps showing the mode that was never applied. The UI should go back to the mode that was displayed before the request, so it matches the device's real state.

Right now the mode-change handler parses the requested string into CommonEnum.AdjustModel, sets BrightnessModelStr to it straight away, and then awaits SetBrightnessModel. The comment there says it: success reapplies the mode, failure does not revert it. SetBrightnessModel has two failure branches. One is the inner else, taken when the response comes back but is not accepted. The other is the outer else, probably taken when there is no usable response. Both only call ResultBox.Instance.ShowResult with Debug_SetFailedTip. So after a failure the bound property still holds the rejected mode.

I'll keep the optimistic update so the UI stays responsive. Before it, I'll store the current BrightnessModelStr in a new private field. Each failure branch then writes that stored value back before showing the failure result. The field starts at MANUALLY, the same as _brightnessModelStr. A simpler option is to re-query the device, but that adds a round trip and a second place that can fail. If two requests overlap, the second snapshot is the first request's optimistic value, so the rollback could land on an unconfirmed mode. That is probably rare enough to accept. I also need to update the comment.

A test should force each failure path and check that BrightnessModelStr returns to its earlier value, and that the value stays the requested one on success.